Under Mono, creating or cancelling a broker confirmation from a window's thread stalls. The reply does not arrive until the send timeout expires, even when the server answers promptly. These calls block the window while they wait, so the UI freezes for the whole timeout. They should return as soon as the server responds.

Today the synchronous CreateConfirmation and CancelConfirmation call base.Channel directly on whatever thread invokes them. Under Mono, HttpWebRequest resumes its completion on the caller's SynchronizationContext. When the caller is a window's thread that is itself blocked waiting on the call, that continuation cannot run. The response then sits until the send timeout fires. GetAllMyConfirmationsHistory in the same client already wraps its channel call in Task.Run, so the pattern is established here. I'll make both synchronous methods do the channel call inside Task.Run and block with GetAwaiter().GetResult(). On a pool thread there is no captured context, so the completion can run freely. GetResult rethrows the original exception, not an AggregateException, which keeps existing fault handling intact.

The fix could instead go at every call site, but the calls are scattered. Doing it once in the client covers them all. Other generated clients the program calls synchronously have the same problem: UpdateTrade, PollDirectAccess and the MainServer operations get the same treatment. A test should call CreateConfirmation from a thread with a single-threaded SynchronizationContext that blocks. It should check that the reply arrives well before the send timeout and that faults still surface unchanged.